Deleting free parameters is fire-and-forget. The method is async void, so the caller gets control back before the message channel rows are actually deleted. Any exception also escapes unobserved. The caller should only continue once every row is gone, still deleted one after another, and failures should reach the caller.

Right now DeleteFreeParameters is an async void method. It walks rowsDeleted and awaits talaMessageChannels.DeleteRowAsync for each row in turn. Because it returns void, whoever calls it resumes at the first await, so later logic can run while deletions are still pending. A failure in DeleteRowAsync goes to the synchronization context instead of the caller. The doc comment promises sequential, awaited deletion, and that part is right. The method just never lets the caller wait for it.

The clean fix would be returning Task and awaiting it all the way up, but the callers are probably synchronous, and changing their signatures ripples further. Instead I keep the void signature and block. I run the loop inside Task.Run so the awaits do not capture the calling context, which avoids a deadlock if this runs on a UI thread. Then I call GetAwaiter().GetResult() so the original exception surfaces rather than an AggregateException.

This needs the System.Threading.Tasks using. An empty list should simply finish at once. A test should check that all rows are deleted when the method returns, in list order, and that a throwing DeleteRowAsync propagates to the caller.